When the central stock feed sent to SetStock holds a line for a store code this database does not know, the whole update fails and the valid lines for known stores are not booked. Unknown stores should be skipped, and every other store's stock should still be recorded.

In SetStock, the row read for each incoming stock takes no_magasin with an unconditional GetInt64. When the incoming CodeMagasin matches no local store, that column probably comes back null from the lookup, and GetInt64 throws. One stray line then aborts the update for the lines after it. The fix is to test IsDBNull first and read no_magasin only when a value is there, leaving it unset otherwise. I also stop advancing ite at that read. That is only correct if no_magasin is the last column read from that row, so I need to confirm it. I also need to check that the code after the read treats an unset no_magasin as "skip this line" and does not write a stock against a missing store.

The existing test should pin this down. Before the known store's line (stock 12), it adds a line whose store code comes from TestDb.CodeMagasinLibre(NouveauNo()), with stock 3. Putting the unknown line first matters: it shows that a failure does not cut off the lines that follow. The assertions should still find 12 booked for s.CodeMag, and nothing should be written for the unknown code.